Two boolean locals in this facility command are both named `flag`, which tells a reader nothing. One marks whether the label being processed is the first; the other holds the result of a parameter check. Give them names that say what they mean, so the offset-alignment and validation code reads clearly. Behaviour must stay exactly as it is now.

In the loop over `linkEntities`, `flag` starts true. It guards the branch where the first label flattens its offset onto the paper plane. The offset goes to paper through `VectorToPaper`, Z is set to 0, and it comes back through `VectorToModel`. That branch then clears `flag` and stores `lastOffset`, and later labels reuse it. The comment above the branch already explains this, but the `if (flag)` test does not, so I'm renaming it `isFirstLabel`. In the validation method, `flag` holds the return of `ent.CheckParameters(errs)` and is returned after `GC.KeepAlive(this)`. `valid` fits that meaning.

This is a rename only. I keep `GC.KeepAlive` where it is and don't fold the call into the return, because reordering it could affect object lifetime. Both variables are locals, so nothing outside their methods changes. A test only needs to confirm that the first label's offset is flattened and later labels copy it, and that `CheckParameters` results still pass through unchanged.